When a user types part of a symbol from a connected feed, such as "glo", into a symbol box, the lookup list should offer that feed's matching symbols, for example GLOBX. The aim is that a connected site's own symbols can be found from the symbol box while typing.

This file's tests start a site named FEED and check that it serves symbols; one already asserts that GLOBX is subscribed at L1. Nothing here checks that such a site feeds the symbol lookup. The path a user takes is an MTSymbolPopup attached to a TextBox. It calls PopulateLookupList with the typed text and the source that LookupSymbols.LookupSourceFromStreamerID returns for the streamer ID. I want a test that drives that path, rather than querying the symbol store directly, so it covers the source-to-streamer mapping and the popup's list filling together.

The test closes FEED through feed.Sys.CloseOne and reconnects it with Feed(), so the site comes back fresh and sends its symbol list anew. It types lowercase "glo" to pin down that matching ignores case. It then checks that row 0, column 0 of AutoList reads "GLOBX". If the list fills asynchronously, the check may need pumping, and that needs a look. Any production fix in the lookup source probably sits in other files.